When a unit's next path cell is taken by another body after planning, the move behavior throws and the simulation crashes. A unit moving toward a target should cope with cells that become occupied and keep trying, not bring the game down.

Right now the behavior plans a path once with GoTo, then steps through its nodes. Before each step it checks IsCellBlocked on the next node, and if a body has moved in since planning, it throws a bare Exception. The comment treats this as a broken invariant, but it is an ordinary race: other units move every tick. I'll clear _path and return the current state instead. The existing null check then replans from the unit's present position on the next tick. That is cheaper to reason about than patching the path locally or waiting in place, and it reuses the one planning path we already trust.

Replanning adds an edge case. GoTo can fail to find a target, leaving normalizedTargetPoint null. The code then compares it with unit.body.pos, and that comparison probably isn't meant for null. So I'll return the unchanged state early in that case and retry later. Tests should pin down two things. First, a node that becomes blocked mid-path leads to a replan, not an exception. Second, an unreachable target leaves the task running without completing or throwing.